In the application settings grid, properties within a category do not appear in the order their PropertyOrder attributes give. The grid re-sorts them alphabetically by their localised names. For the new script editor settings page, that puts tab size, keep tabs and word wrap in a meaningless order. The properties should show in their declared order, and the displayed names should look unchanged.

Today GetProperties sorts the descriptors by GetOrder, with a stable OrderBy, and wraps each one in guiLocalisedPropertyDescriptor so the DisplayName comes out localised. The collection is even built read-only in that order. The grid still re-sorts each category by display name, though, so the work is lost. A custom sort on the collection would probably still lose to the grid's own alphabetical sort, so I want the display names themselves to sort in the wanted order.

I plan to give each wrapper an order prefix of leading tab characters, one fewer for each following property. The first property gets ordered.Length tabs and the last gets one. Tabs sort before printable characters and do not render visibly, so the grid keeps our order without the user seeing any change. The wrap therefore moves out of the LINQ Select into an index loop, and the constructor takes the prefix. Only DisplayName gets the prefix; Description still needs a look to confirm nothing else relies on DisplayName text. A test should check that the DisplayName order matches the PropertyOrder values, that properties sharing an order keep their declaration order, and that trimming the tabs leaves the localised name.